The scripted race run plays the engine's part, but it never does what the racing plug-in does for gaps and DRS. When the player crosses the sector-one line, the HUD should show the position, name and gap of the cars just ahead and just behind. Before the DRS zone, the DRS icon should light when the player has earned it. Today those HUD elements never change during the run, so their behaviour goes unchecked. The run should trigger both at the right points on every lap, and its printed output should include the gap and DRS labels.

The main loop advances each car's progress by its lap time and places the car inside a trigger whenever its progress crosses one of the marks: sector one at 0.1, the DRS zone at 0.3, half-lap at 0.5 and the line at 1. After that it sets race positions from the progress order, drives the player and stages the bump at 0.4. The watched labels cover lap, position, lap times, the front wing, team radio and the drive-through. Nothing in the loop ever calls the HUD's gap handlers or its DRS handler. In the real game the plug-in makes those calls, so in this run the gap boxes and the DRS icon stay blank.

I'll let the race scene do what the plug-in does. One method shows gaps from every car's progress and lap time, and another detects DRS the same way. Program only has to decide when to call them. I could call the HUD handlers directly with fixed numbers, as the HUD tests used to do. But then the gaps would have nothing to do with the race being simulated, and the positions and names shown would not follow the actual order. Computing the gaps from the same progress array keeps them consistent with the standings.

The crossing test is a comparison of floors, `Math.Floor(before - at) != Math.Floor(now - at)`. I'll pull it into a small local `Crossed` so the trigger marks and the two new points share one definition. The floor form fires once per lap and copes with progress passing whole numbers, which matters over three laps. For the player I need the progress from before this frame's advance, so I'll save `progress[0]` into `playerBefore` ahead of the car loop. Both calls go after the race positions are assigned, because the scene looks up the cars ahead and behind by `racePosition`. The gaps fire at 0.1, where sector one is. The DRS check fires at 0.25, before the zone trigger at 0.3, as a detector would.

Edge cases are mostly handled inside the scene methods. When the player leads there is no car ahead, and in last place there is no car behind. In either case that side is simply skipped. DRS needs lap 2 or later and a gap to the car ahead of at most 1 s, so on the first lap it should stay off. On the printing side I'll join position, name and gap for each side and trim the result, so an empty box prints as empty instead of stray spaces. The DRS icon gets printed by its colour.

The second car's lap time is 58 against the player's 60, so it pulls away every lap. I'll change it to 59.5. That probably keeps it close enough to the player at the detector for the DRS condition to be met at some point in the run, so the icon actually changes. I still need to check that the bump and the drive-through sequence play out the same with the slower car.

The HUD tests should go through the scene methods. For gaps, they should check that the car behind's position, three-letter name and gap to two decimals show up, that its livery colour carries over at full alpha, and that the tween starts. For DRS, they should check that a player in second, on lap 2 and within a second of the leader, turns the icon white. The printed run should then show gap labels at each sector one and the DRS icon changing only from lap 2.